The files in the Welririx.CDR.Use namespace carry a long list of using directives that point at namespaces they never use. Some of these, such as CDR.Common and the business-rule namespaces, tie the project to unrelated modules. The lists should be cut down to only what each file really needs, so the dependencies are clear and the files are easier to read.

This file imports about twenty namespaces. These include Core.Collections, Core.Business.Validation, the Configuration and Data.Adapter trees, Interface, Exceptions, Utilities and Workflow, plus CDR.Common and two BusinessRule.CSharp namespaces. Its code probably only needs System, the serialization namespaces, Welririx.Core, Core.Business and Core.Data. I plan to keep exactly those and drop the rest. The same cleanup applies across the sibling files in Welririx.CDR.Use.

The risk is ambiguity. Once a wider import is gone, a short name could bind to a different type or to nothing at all. In the sibling files, names like Component, IComponent and ComponentCollection exist in Core.Business and possibly elsewhere, so there I add explicit aliases to Welririx.Core.Business. I'd rather do that than keep the broad imports around. This file probably needs no alias, but I have to check it. No behavior should change. The check is that the project builds cleanly with no new ambiguity errors and that the existing tests still pass.